When a selected region's size matches a preset, the size dropdown sometimes highlights the wrong entry or none at all. This happens when a preset is skipped, for example because it is too large for the screen, or when the 854x480 preset is moved. The dropdown should always select the preset whose size matches.

Right now the matching loop walks RecordEnv.PresetRegions and treats PresetRegions[i] as item i + 2 in pSizes. That assumes "custom" and "full screen" sit at 0 and 1, and that RefreshPresetSizes adds every preset in array order. It does not always do so. It skips presets that are too large for the screen and it moves the 854x480 entry. Either one shifts the items, so the computed index lands on a neighbouring entry. The range check only keeps the index inside the list, not on the correct item.

Rather than repair the offset arithmetic, I'll iterate pSizes.Items and look each entry's text up in presetSizes. The index is then simply i. "Custom", "full screen" and any other non-preset entries are not keys in presetSizes, so they drop out through the existing continue. The range check stays as a harmless guard. This relies on the item text matching the presetSizes keys exactly, which I still need to confirm in RefreshPresetSizes. A test should skip an oversized preset, or use the moved 854x480, and assert that SelectedIndex points at the matching text.